Writing an axis placement whose Axis or RefDirection is absent fails or produces an invalid reference. In IFC both directions are optional, so missing ones should be written as unset values. That way files with default-oriented placements round-trip correctly.

Right now the Write override in this mapper emits Axis and RefDirection through writer.GetReferenceSyntax<TIfcDirection>, after the base syntaxes. That call probably assumes a non-null item. But GetAxis and GetRefDirection can legitimately return nothing, because IFC lets a placement fall back to default directions. So a placement without explicit directions either throws or writes a dangling reference instead of the unset marker. The fix is to switch both calls to GetOptionalReferenceSyntax. The order stays the same, Axis then RefDirection, so it still matches what Read consumes. I'm not adding null checks and branching in the mapper, because the writer already has an optional variant for exactly this. The object placement mapper has the same problem with PlacementRelTo, which a top-level placement lacks, so it gets the same treatment there. RelativePlacement stays mandatory.

Tests should write placements with both directions missing, with only one present, and with both present. Each should read back to the same values, and the missing directions should be emitted as unset rather than as references.